Printing a transmittal to its Excel template fails in ways users cannot see or recover from. For the CLIENT format, if the agreement-number characteristic is undefined or has no value, the client project number is lost too. A missing template file or a failed lookup of the format code or the transmittal's users does not stop the print. The menu variant swallows every error without a word. Hidden Excel instances are left running after errors, and after a normal menu print. Each missing value should just print empty, each failure should show its message, and hidden Excel should always be closed.

The lookup of the client project and agreement numbers always builds two queries against CUSTOM_OBJECT_CHAR_DETAILS_n. When a characteristic is not defined, its field name is empty, and the query text becomes "SELECT OBJECT_ID, FROM ...". That is probably invalid SQL, so GetData returns -1, the code throws, and both numbers are lost. When the query does run but the agreement table has no row, the read of Tables[1].Rows[0] throws even if the client project number was found. The result check only looks at the row count of table 0, so it does not protect table 1.

My fix is to build each query only when its field name is set. Then I require that both result tables exist and read each number only when its own table has a row. One number that is missing or undefined leaves that value empty and no longer takes the other one with it. When a field is empty, its saSQL slot is never filled. I still need to check how GetData treats that slot. The test expects "Client Project No.:CP-1" in D13 after AGREEMENT_NO is deleted, so GetData has to return a table for each slot, probably an empty one. Otherwise Tables.Count > 1 fails and the client number is skipped too.

In the main fill, the results of getFormatCode and TransUsers are overwritten without being checked. A failure there lets the print go on with a blank format code or no users. The function already has a CleanUp label, so I jump there on -1 rather than add a new error path. Copy_File is ignored in both the main fill and the menu variant. If the file store has no template, the code goes on to open whatever sits at sDestFileName. I throw with rsErr whenever the copy does not return 1. That message then reaches the user through the catch, and nothing is written to the workbook.

The catch in the main fill shows the message but leaves a hidden instance (ShowFile 0) running with nobody able to close it. I close that workbook with SaveMode.Abandon and quit the application. The quit errors go into a local string so they do not replace the message already shown. A visible instance stays open so the user can see where it stopped. The menu variant gets the same catch body instead of the silent one, and its summary comment should now say that failures are shown as in the main fill. On success the menu variant saves and then leaves a hidden Excel alive. After SaveWorkbook I quit when ShowFile is 0. One edge still needs a look: Copy_File can now throw before Excel is started, and I need to confirm that CloseWorkbook and QuitApplication on an unopened link fail quietly through their error strings.

The same batch of fixes touches other files. The column-value array in another file is now sized to fit the row count. Dates there are written with HH:mm. Unmapped or missing fields keep their list positions, and the default border colour index changes. This file does not depend on any of those.

Tests should pin down several cases. With AGREEMENT_NO removed, the CLT print still fills D13 with the client project number. With FILE_STORE emptied, the only message is "The file … is not in the file store." and D7 stays unfilled. When the menu variant runs with an empty transmittal-details table, the user now sees "There is no row at position 0." and it is not swallowed.